Several local variable and parameter names in the model bridge interface code are misleading or meaningless. Examples are a variable called a "suffix" that actually holds a whole script file name, an element called "m1", a parameter named "obj", and text nodes named "m1Message" in places that have nothing to do with messages. These names make the XML-building and script-locating code harder to read and review. I want the names to say what each value is. The program's behaviour, including the XML it produces and the script path it resolves, must stay exactly the same.

In GetScriptPath, the variable shellSuffix holds the full file name "BRIVOVEX.sh", or "BRIVOVEX.bat" when isWindowsPlatform() is true. That value is then joined with brivovexHome and "bin". It is a file name, not a suffix, so I'll call it scriptName. In createMessageElement, the parameter is the generic obj and the element it builds is m1, with a text child called m1Message. Meanwhile, the caller's loop already uses m for the LogMessageType and message for the XmlElement. I'll rename the parameter to message, the element to messageElement, and the text node to messageText. In the caller loop, the element becomes messageElement too, so "message" consistently means the log message and never the XML node.

This is purely a rename, so the element name "Message" in NS_COMMON stays as it is. So do the type, code and stackTrace attributes and the null-to-empty-string fallback for StackTrace. The same copied m1Message name appears in the bridge-parameter writer, where it holds bp.Value, so valueText fits better there. In the parser, one XmlNodeList variable named bridgeParameters is reused first for Specification elements and then for BridgeParameter elements. I'll give the first use its own specifications variable and declare bridgeParameters fresh. The singular type also reads better than types for the single "type" attribute. None of this should alter the search depth, the last-Specification-wins behaviour, or the Enum.Parse failure on a bad type.

I'm keeping the existing method names, such as createMessageElement and isWindowsPlatform, because those are call surfaces and would widen the change. To check it, I'd compare serialized log XML before and after for messages with and without a stack trace, compare the resolved script path on each platform, and confirm that parsing a document with nested Specification and BridgeParameter elements gives the same result.